The table properties code still calls GetAttributeCount on SE_Attributes to count a sheet's stored attributes. That call needs to use the attributes helper's current member so that loading the saved table layout and checking whether a sheet already holds a tolerance table keep working.

Two places in this file read the attribute count of the draft sheet through SE_Attributes.GetAttributeCount. The first is the loader that takes the previous layout from the DocAttrib list named ATTR_LIST_NAME. The second is the presence check, which short-circuits with AndAlso before calling IsAttributePresent for ATTR_NAME_TOL_TAB. The attributes helper's counting member is probably named AttributesCount now, so the old call either fails to build or targets something that should no longer be used. I plan to switch both call sites to Attr.AttributesCount(DftSheet) and leave the rest of the logic as it is: the > 0 guard, the Nothing return when the list is empty, and the AndAlso skip.

I still need to check that AttributesCount takes the sheet the same way and returns an Integer with the same meaning, which is zero for a missing list. I also need to search the project for any other callers of GetAttributeCount. A test should confirm that an empty sheet yields Nothing from the loader and False from the presence check, and that a sheet that has a saved table still yields both.